For combo objectives that require a number of combos of some block count, the per-board check and per-board progress text use the same required count as the overall objective. When a level runs on more than one board, the overall figure probably covers all boards together, so a single board is measured against too high a target. Its status says "not done" and its progress reads "X of N combos" with the wrong N. Each board should be judged against and display the per-board requirement, while the overall progress keeps showing the total.

In CombosOfBlockCountObjective, GetIsFulfilledForBoard compares GetEligibleItemsForBoard(Board) with RequiredComboCount. GetProgressDescriptionForBoard and the ProgressDescription getter both pass a count into ProgressDescription_Helper. That helper also reads RequiredComboCount to cap current, to build the "of N combo(s)" text, to choose singular or plural, and to set IsComplete. The class keeps both a requiredComboCount field and a RequiredComboCount property. The property is probably the total across all boards and the field the amount for one board. If so, every per-board path is measured against the total, and a single board can never finish when there are several.

My fix is to give ProgressDescription_Helper a second parameter, required, and use it in place of RequiredComboCount for the cap, the number in the text, the singular/plural choice and IsComplete. The ProgressDescription getter passes RequiredComboCount, so the overall display stays as it is. GetProgressDescriptionForBoard and GetIsFulfilledForBoard use the requiredComboCount field. I prefer this to adding a second, board-specific helper, because the text would be built twice. The plural choice has to follow required, so one board needing a single combo reads "Combo" even when the total is plural.

CombosOfDepthObjective, CombosOfChainCountObjective and ChainsOfBlockCountObjective have the same shape, so they get the same treatment; the chain one uses requiredChainCount. I'll also correct the doc comment on the chain-count GetIsFulfilledForBoard, which says "for all game boards". A test should set a level with two boards and check three things. A board that reaches the per-board count is fulfilled, and its per-board text shows the per-board number. The overall ProgressDescription still shows and caps at RequiredComboCount. With a single board the two values should agree, which is probably the case, but I still need to confirm how the property is derived.